The object menu bar shows its buttons, but nothing tells the menu when the pointer enters or leaves the bar. The menu's hover handler needs this so the bar can react, for example by closing once the mouse moves away from it. The bar should report pointer enter and pointer exit for itself and for its buttons.

Right now the factory builds the bar and gives each MenuButtonComponent its colours and a persistent click listener, then returns the bar. Nothing on the bar listens for pointer movement. So menu.OnHover is never called, and the bar only reacts to clicks. I want an EventTrigger on the bar with two entries, PointerEnter and PointerExit. Both call menu.OnHover through AddBoolPersistentListener, enter passing true and exit passing false. I use persistent listeners, the same way the buttons wire OnClick, so the bindings are stored with the built object and not lost as runtime closures.

Because the buttons are children of the bar, moving onto them should probably not count as leaving the bar. I still need to check how EventTrigger bubbles enter and exit across the children. The test now moves the mouse away from the bar with Scenes.Mouse instead of clicking there. It should pin down that the bar deactivates and Ghost.disabled goes false, with no engine errors.